The UnitType enum names are inconsistent, with values like Airstrike and None. The enum is being renamed to consistent, clearer member names, and every usage, including the end-of-game stats screen's airstrike count and the unit type check, has to match so the project still compiles.

The stats panel in Scene computes "Airstrikes Launched" by adding the blue and red casualty counts indexed by (int)UnitType.Airstrike and clamping the sum to scoringTotal with Mathf.Min. The enum is getting consistent casing, so that member becomes AirStrike. The unset default in Unit also moves from None to Undefined, both in the m_type field initializer and in the check that logs "unit type isn't set". Any reference still using the old names stops compiling. So the work is a mechanical rename of each reference, and the logic does not change.

Indexing arrays by enum casts is the risky part. If the rename also reorders or inserts members, the integer indices shift and the casualty arrays would point at the wrong slots. So I keep member order untouched. Other files probably reference these names too, and I still need to search for them. A test should check that the airstrike stat still reads the same array slot as before.